The partial class DatasetParameterContainer declares the same fields in several of its files. Among them are SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. C# does not allow a member to be declared twice across partial files, so the container should end up with exactly one declaration of each parameter field. Every field named as a string in a dependency or refresh list must still resolve to that one field.

In this file the container declares SB_PresentProbeLengthDrag_1, SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1 alongside fields it really owns, such as Local_PresentProbeLengthDrag_1 and STD_SWOptionActiveOverview_1. The other partial files redeclare many of the same names. That is almost certainly a duplicate-member compile error, and at best it is ambiguity about which declaration carries the documentation. My plan is to delete the redundant copies here and keep one declaration per field elsewhere in the class. I still need to check which file that is, because the container has to keep each field.

Renaming the duplicates or giving them per-file variants is not an option. The attribute methods refer to these fields by plain string, for example in the dependency list of SB_MappingEndPointCtrl_1 and in the far-value dependency of SB_PresentProbeLengthDrag_1. The compiler does not check those strings, so a renamed field would silently drop out of the lists. Switching the strings to nameof would help, but it is a wider change than this task.

The warning comments on SB_TargetingMode_1 and SB_DistanceSelectionCtrl_1 about keeping names in step should survive with whichever declaration remains, so I need to check that. A build is the first check. A useful test would use reflection over DatasetParameterContainer to assert two things: every name in every dependency and refresh list matches exactly one field, and no field name appears twice.